The layout check that walks the program's screens has to cover the contract, package price, text integration, cross definition, vehicle operation and SPO Excel screens. The text integration screen only opens from the reservation import list, when a user double-clicks a definition. So the layout test needs to simulate that same double-click, which today only the import list's own tests can do.

The reservation import list tests have a private static helper, DoubleClick. It takes a GridView and invokes Control.OnDoubleClick through reflection on the DataGridView inside the grid control. It does this inside Dialogs.Answer with DialogResult.OK, so any dialog it raises is confirmed, and it returns the list of strings that Dialogs.Answer returns. Because the helper is private, the layout test in another class cannot reach it. That test has to open TextIntegrationForm by double-clicking gridViewResImport on a ReservationImportList, exactly as a user would.

I would rather reuse the helper than copy the reflection code into the layout test. Two copies of that trick could drift apart. Making the method internal is enough, since both test classes are in the BelteTix.Tests namespace, and probably in the same assembly. The method's body stays the same.

The layout test then has to find the TextIntegrationForm that opened and wait, pumping messages, until its timer1 stops before looking at the layout. It should also confirm that exactly one such form opens.